When UI pre-instancing is turned off, or a prefab has no pool, RequestOneItem ignores the parent it is given. The new item is created at the scene root. It should be created under the requested parent, the same as a pooled item, so callers get consistent placement.

RequestOneItem has three paths. When mPreInstanceUIEnable is false, it calls GameObject.Instantiate on the loaded prefab without a parent. When mAllUIItemGameObject holds the prefab name, it hands the parent to the pool's RequestOneItem. Otherwise it again calls Instantiate with no parent. So the two fallback paths drop the caller's parent, and the item lands at the root. UI elements then sit outside their canvas unless each caller reparents them. The fix is to pass parent into both Instantiate calls, using the overload that takes a Transform. That places the object under the parent at creation, which beats calling SetParent afterward.

One edge case: parent may be null. Unity treats a null parent as no parent, so that case should behave as it does now. A test should request a prefab with pre-instancing disabled, and again for a prefab missing from the pool, and check that the result's transform.parent equals the given parent. Callers that reparent afterward probably still work but are worth a look.